The OPC UA HTTP handlers report `result` as success even when they set a failure message. A failed ping, an invalid file name or a failed upload all come back with an error `msg` but a true `result`. After a failed upload the handler still selects the NC program on the controller. A successful Connect also leaves `deviceState` empty. Callers should be able to trust `result` and see the device as online.

Today the failure branches in this handler only overwrite `responseBody.msg` ("调用失败", "文件名不合法", "上传文件失败" and the variant that appends the exception message). Judging by the Connect test, which expects `result` true with "调用成功", the body probably starts out successful by default, so these failures still carry a success flag. The upload path is worse. Whatever the inner try, the nested catch or the outer catch did, it unconditionally calls `opcServer.MethodCallSelectProgram(pathName, ...)` and stores the status in `returnInfo`. That means a program can be selected on the machine that was never actually transferred. In the ping branch, the success case sets nothing about state, so the client never learns the device is online.

My fix is to set `responseBody.result = false` alongside every failure message. Then I use that flag to guard the select call, so only a clean upload selects the program. I prefer reusing `result` over a separate local flag because it is already the single source of truth the caller reads, and every failure path sets it. On a successful ping I set `deviceState = ON_LINE_STATE`, which the test expects to read "在线". Tests should cover several things: Connect returns `deviceState` "在线"; an extensionless file gives "文件名不合法" with a false result and nothing written; and uploading a missing file returns false with a message starting "上传文件失败".